The hand-written entity classes for file properties, nested inside IFileProperties (RemoteProperties and its nested ProContent), now duplicate classes that the entity generator also emits, so the two copies collide and the build breaks. The same is happening across the other entity interfaces. The generated classes should be the ones that are compiled. The older handwritten copies should stay in the source for reference, but out of the normal build, so the project compiles again and there is only one implementation of each entity.

Right now IFileProperties declares a nested Types class holding an internal sealed RemoteProperties, which implements IFileProperties.Types.IRemoteProperties along with IInternalEntity, IDiffReceiver, IReceiveMapUpdates and IWhenChangeHappensSource and wraps a LoroMap. Inside IRemoteProperties.Types there is also a sealed ProContent for IProContent. The generator now produces these same nested classes, per the comment I am adding, in an IFileProperties.cs. Two declarations of the same nested type name in one scope cannot compile. On top of that, the generated code can only add members to IFileProperties, Types, IRemoteProperties and the inner Types if those are declared partial.

I am marking each of those containers partial, and I am wrapping the two hand-written classes in #if LEGACY_ENTITY_GENERATION with a note that points at the built copy. Deleting the old classes would also work, but other entity files are getting the same guard, and keeping the text behind one symbol lets someone compare the two or switch back. IProContent stays non-partial and unchanged, which suggests the generator adds nothing to it. That needs checking against the generated file. The interface members LocalUrl, RemoteProperties, Procontent and DownloadIdentifier keep their types here. In contrast, some other interfaces need the collection-typed members switched to observable ImmutableArray properties.

Every partial declaration has to match in accessibility and kind: a public partial class must not be paired with an interface, and so on. The generated RemoteProperties has to implement the same interface members. For verification, a build without the symbol should succeed with exactly one RemoteProperties and one ProContent type. A test should pin down that remote properties still round-trip a Procontent DownloadIdentifier through the Loro map.